When a popup such as the daily bonus is open, a tap on the screen goes through it to the HUD underneath, for example the hearts' button. Popups should sit in front of the HUD, and the area around a popup should catch taps so nothing beneath it reacts. This matters because a stray tap behind a modal popup triggers actions the player never meant to take.

Right now the host scene builder creates "Popups/Img_Popup_Blind" as an inactive object with only a tk2dSprite. It has no collider, so even when the popup code switches it on, it cannot stop a tap. The "Popups" parent also stays at its default position, so popups are not placed in front of the HUD, and a raycast from a tap can land on a HUD button first. I'll push "Popups" forward to z -10 so it sits in front. The blind gets a BoxCollider, sits one unit behind its popup siblings at local z 1, and gets a size of 20 by 20 so it covers the whole screen. Since it stays inactive until the popup code turns it on, it should only block taps while a popup is open. It is probably still worth checking that nothing else in play sits between z -10 and the HUD.

Other host code now needs to wire buttons from outside this class, so I'll make Wire internal rather than private. The test should open the daily bonus, tap the centre of the screen where the hearts' button lies, and check that currentPopupType is still DailyBonus.